The license key description type in the licensing interfaces carries more than consumers need: days to expiration, used license count, activation date, subscription details, and product name and version. It should expose only the core key facts, so the contract is smaller and easier to fill in and keep consistent.

Today the constructor assigns thirteen values to private-set properties. Alongside type, expiration date, owner, license count, serial number, installed flag and activation-ticket flag, it also stores DaysToExpiration, UsedLicensesCount, ActivationDate, Subscription, ProductName and ProductVersion. DaysToExpiration duplicates what LicenseExpirationDate already says and can go stale, because it is fixed when the object is built. The others seem to be extras that every producer must supply, even when it has nothing meaningful to pass. I could keep them and mark them obsolete, but this type sits in an interfaces assembly, and half-retired members would still force every producer to fill them. Dropping them outright keeps the contract honest.

The constructor parameters have to go along with their assignments. Every place that builds this object, and every place that reads the removed properties, needs a look in the other files. A consumer that still needs days remaining should work it out from LicenseExpirationDate. I should also check whether SubscriptionInfo is still used elsewhere or becomes dead. A test should confirm that the seven remaining properties round-trip exactly what the constructor receives.